Some UI tests still reach into the live Xamarin.Forms view tree. They set the segmented control's SelectedSegment directly, dig out the UnitMap to read its Pins and fire SendInfoWindowClick, and call SendRefreshing on the ListView through IListViewController, with manual MainLoop.Attach and RunUntilIdle around each. That ties the tests to control internals and skips what a user actually sees. These steps should instead be driven through the same phone-level helpers as the rest of the suite: tapping "Karta", reading the pins from the rendered screen text, tapping a pin by its label, and pulling to refresh.

The test currently switches to the map by writing SelectedSegment = 1 on the single SegmentedControl it finds, then asserts on map.Pins labels and clicks the third pin's info window. The refresh steps cast the ListView to IListViewController and call SendRefreshing. Each of these needs MainLoop.Attach and/or MainLoop.RunUntilIdle by hand. Most other steps already go through Phone, such as Tap, Screen and Back, and the related test now uses Phone.Pick instead of tapping past the pickers. These spots are the holdouts. They mean that at these steps the test only knows about control types and not what the user sees.

I want the test to speak in user terms. Tapping "Karta" needs Phone.Tap to reach segment labels. The map has to show up in Phone.Screen() as lines of the form "pin: Label — Address". Then the test can check labels and addresses together, which is stronger than the current label-only check. It filters lines by trimming and keeping those that start with "pin: ", so indentation doesn't matter. Tapping "Labbet Syd" should resolve to the pin, which means the screen dumper and tap logic probably need to learn about map pins. Phone.Pull() should trigger the ListView refresh and wait for the loop to be idle, as the RunUntilIdle calls did.

Those supporting pieces live in the Phone helper and the screen renderer, and they still need a look. Any other tests that use SendRefreshing or pin clicks are candidates for the same treatment. The test should pin down several things: the pin order and addresses, that tapping a pin opens "== Labbet Syd ==", and that each pull shows the updated issue list, including the empty-state message.